A per-device EACH block inside a rule fires its actions even when the enclosing branch is inactive. Its per-device rule always starts as if the parent were true. Devices under a false condition should keep their actions inactive, as any other nested block does.

Right now EvaluateRuleInternal reaches the EACH block after the conditions and calls EvaluateEach(rec, ruleDebug) with no parent state. The comment there even says it runs "whatever parentIsTrue is". EvaluateEach then calls itemRule.EvaluateRule for each visited device. EvaluateRule always seeds EvaluateRuleInternal with true, so each per-device subtree treats its parent as active and can trigger actions in a branch that should be dormant. I pass parentIsTrue through. EvaluateEach gets a parentIsTrue parameter and forwards it to EvaluateRule. EvaluateRule takes it as an optional argument that defaults to true, so existing top-level callers keep their behaviour without edits.

I still want the EACH block visited when the parent is false rather than skipped. That way per-device actions get evaluated as inactive instead of being left out. I also update the comment to match. A test should nest an EACH under a false condition and check that the device actions come out inactive. A second case should check that with a true parent they still fire, and that the top-level default is unchanged.